The parsing code for payment-terminal responses is hard to read. Locals have one-letter or meaningless names, the method that renders the fields as labelled text is called Parse2, and the retrieval reference number field on Response is misspelled Rnn, even though the label it is printed under reads "RRN: ". Please give these clear, accurate names so the length-prefixed format is easier to follow and the field matches the domain term. Parsing results, the labelled text output and all error handling must behave exactly as they do now.

Parse checks for the "@@PNA@@" prefix and then reads eight fields in a row. Each field has a two-digit length, read with UInt16.Parse, followed by that many characters. The fields fill TerminalId, Stan, the reference number, BatchNumber, ResponseType, ResponseCode, CustomerCardNo and Time. A zero length leaves ResponseType or ResponseCode at 0. Any exception sets Valid to false. Parse2 walks the same eight fields in a loop. It joins each one with a label from a fixed array and returns "Wrong Data" if the prefix is missing. The logic is sound. The trouble is the names: retVal, R, i, j, r and dscrptn3 say nothing about their purpose. In Parse2, i holds a length and j holds the position, which is the reverse of what a reader expects from those letters.

I will rename only, with no restructuring. In Parse, retVal becomes response and R becomes length. I keep i as the cursor, since a short index name is normal there. In the formatting method, j becomes position, i becomes length, r becomes labels and dscrptn3 becomes description. Parse2 gets a name that says it builds display text rather than a second parser. FormatResponse fits, because it returns a description string and not a Response.

I considered merging the two methods. Both parse the same layout, and the formatter could call Parse and print from the struct. I am not doing that. Parse swallows exceptions and the formatter does not, and Parse turns ResponseType and ResponseCode into int, which would change the printed text for values with leading zeros. Either difference would make this more than a rename, so I keep the two code paths separate and identical in behaviour.

The field rename is the one change that can reach other code. Rnn becomes Rrn, the usual abbreviation for a retrieval reference number and the one the "RRN: " label already uses. The field is public on Response, so I still need to search the whole solution for Rnn and update every reader. That probably includes receipt printing, logging or transaction records. Anything that serializes Response by member name would also see a different key, so that needs checking too. The method rename needs the same search. Parse2 has no access modifier, so it is private to its class, and its callers should all be in this file. I still need to confirm that.

I am deliberately not touching the label strings. "Termial ID: ", "Response Type:" without a trailing space, and "Customer Card No:" all appear in the output, and correcting them would change user-visible text. I also leave the summary comment alone, because what it says about the returned text and error handling stays true. The zero-length branches for ResponseType and ResponseCode keep their "greater than zero" guards and their comment, so the default of 0 still holds.

Tests should pin down that nothing changes. Cover a well-formed response with all eight fields, one with zero-length type and code fields, one without the prefix, and one that is cut off partway through. For Parse, check every field value, including the renamed reference-number field, and check Valid. For the formatter, compare the full returned string against the current output, misspelled labels included, check that "Wrong Data" comes back when the prefix is missing, and check that a truncated input still throws exactly as it does today.